In the Document Library's user grid, clicking a column header to sort does not reorder the users properly. The list comes back one page at a time from the user store, and the page is never arranged by the chosen field and direction. Sorting should apply across the whole filtered user set, including when a username letter filter is active. The grid's paging should still show the correct page and the correct total count.

Today the binding code asks UserController.GetUsers, or GetUsersByUserName when UserLetterFilter is set, for exactly one page using dgDocument.CurrentPageIndex and dgDocument.PageSize. It then sets VirtualItemCount from totalUsers. SortFieldName and SortFieldDirection play no part in what comes back, so a sorted grid at best shows one server page in its default order. Sorting only that page would also be wrong, because the rows on page two depend on the sort order of the full set.

These user lookups take only paging arguments and no sort, so I will sort in memory. When a sort field is set, I request page 0 with int.MaxValue as the size, which gets every matching user. I order that list by DataBinder.Eval on the sort field, ascending when the direction is "ASC" and descending otherwise. Then I skip CurrentPageIndex * PageSize rows and take PageSize rows. When no sort field is set, the server-side paging stays as it is. VirtualItemCount still comes from totalUsers, which should be the same in both paths. I still need to check that the provider accepts int.MaxValue as a page size without overflowing. I also need to check that the sort field names match real user properties, and how OrderBy treats null values. A test should cover page two of a sorted, filtered list, both sort directions, and the unsorted path being unchanged.